Each entity configuration helper, PresetView among them, always falls back to keeping the table in migrations when no exclusion flag is given. When the code tables are aliased, these tables should by default be left out of migrations, while an explicit exclusion setting still takes precedence.

Right now PresetViewConfiguration.ApplyConfiguration applies the standard configuration, maps to tableName or "PresetView", and calls ExcludeFromMigrations with excludeFromMigrations ?? false. A caller that leaves the flag null always gets the table migrated. There is no way to say "code tables are aliased, so exclude by default" without passing an explicit flag at every call site. I add an optional non-nullable enableCodeTableAlias parameter, default false, and use it as the fallback in place of the constant. I don't overload the nullable flag, because null would then have to mean two different things. An explicit true or false still wins. With both left at their defaults, the behaviour stays exactly as it is.

The same edit goes into the sibling configurations (Batch, Country, PLUCode, Cashier, Register, and the others) so that they stay consistent. The call sites that should opt in still need a look. The doc comment, which says a null flag keeps the table in migrations, is no longer fully accurate. Tests should check all three cases: the default stays included, the alias flag alone excludes the table, and an explicit false overrides the alias.